The network link to the indicator misbehaves around scale start and stop lines. When a second "communications started" line arrives while the no-data check is already running, the old check keeps firing and reports errors even though data is flowing. A "communications stopped" line that comes with no check running can crash the handler. Incoming data racing with a stop can throw. A send that fails because the connection drops escapes as an unhandled error. The wanted outcome is a link that tolerates repeated or out-of-order start and stop lines and dropped connections without spurious errors or crashes.

Right now, whenever the consumer raises CommunicationsStartedViaRequest, the handler creates a new Timer and assigns it to m_noCommTimer. Any timer already there is simply overwritten, never disposed, so it keeps calling NoCommTimerCB every m_maxNoCommTime. That leaked timer explains the errors that still appear after a second start line while data is arriving. The stop handler calls m_noCommTimer.Dispose() with no null check, so a second stop line, or a stop that comes before any start, throws a NullReferenceException. ReceiveCallback reads m_noCommTimer twice, once for the null test and once for Change. The consumer thread can null or dispose the timer in between, so the second read fails.

The fixes are small. In the start handler I dispose any existing timer before creating the new one. I prefer that to reusing the old timer with Change, because it keeps the "fresh timer" meaning the comment describes. In the stop handler I guard the Dispose with a null check and keep the nulling, since ReceiveCallback depends on a null timer to skip both the reset and the recovery. In ReceiveCallback I read the field once into a local. Even so, a stop or close can dispose that local timer between the check and Change, so I catch ObjectDisposedException around Change and ignore it. The send-completion path already ignores ObjectDisposedException. A SocketException from a dropped connection should be handled the same way, so it does not escape as an unhandled error.

Other parts need attention too. The Indicator's Dispose should also dispose a pending m_restartCommTimer, and the UI control should unsubscribe from SettingsChanged. Tests should cover a stop line followed by stop then start, which should still recover. They should also cover a second start while the check is running, and then confirm that steady data produces no errors over a few timeout periods.